Every text report form repeats the same clumsy pattern in its Generate method: it takes the record's Data, casts the whole thing to an object array, then indexes it and casts the entry to string. The array cast is noise repeated on nearly every field line. It also hides the fact that every record is expected to carry an array of entries, so a wrong shape only fails when a report is generated. I want the forms to index the record's entries directly. Printed output, columns and alignment must stay exactly as they are today.

Each Generate override in this file builds two or three output lines. It places fixed labels such as "Z A K Ł A D" or "O G Ó Ł E M" and fills the variable fields from the record. Every variable field currently reads its value as (string)((object[])record.Data)[n]. The forms never treat Data as anything other than an array of entries. The plant, wydruk, cost-centre, group, subgroup and KRST forms all index into it by position and then cast the element to string. The same pattern appears in the other report forms in the project.

The root cause is that Data is treated as an untyped object even though every caller fills it with an array. That forces each form to restate the array cast, and the compiler cannot check the shape. I am making the record's Data indexable as an array of entries, so the forms can write (string)record.Data[n]. That change to OutputRecord, and to whatever builds records, probably lives in the runtime. It still needs a look so that every producer really supplies an array. In this file the edit is mechanical. Each field keeps its column, row, width, height, index and alignment, and the only change is that the outer array cast goes away.

Another option would be a small helper on the form base class, something like a typed accessor for entry n. That keeps Data as object but moves the cast out of sight. It would still leave the shape unchecked at compile time, and it would add a new name to every form. Typing Data directly removes the cast for good. It also lets the compiler flag any place that puts something other than an array there. The string cast on each element stays, because entries are still objects and a field needs text. I am not trying to change that here.

On edge cases: a null Data fails with a null reference in both the old and new form, so nothing changes there. A non-array Data used to fail at the array cast during generation. After this change that mismatch should surface where the record is built. A non-string entry still throws at the string cast, as the comment in one of the other forms already warns. Index bounds do not change. For example, the group and KRST forms still read up to index 10, and the subgroup form still reads up to 9.

Besides the forms in this file, every other form using the same idiom needs the same edit, or it will likely stop compiling once Data is typed. That covers the "c.d." continuation line, the headers that print "Zakład", the cost-centre header and the wide detail row with entries 0 to 18 and beyond. The Read methods here parse the printed text back by position and do not touch record.Data. The comments about columns and read-back stay accurate, since no layout changes.

A test should generate each form from a record with known string entries and compare the exact output line by line against the current output. That should catch any shifted index or lost alignment, for instance the right-aligned plant code in 3 columns at 29 against the left-aligned group code in 6 columns at 24. A second check is that building a record and reading back the amounts through Read still yields the same values for the seven 15-wide amount columns from 117 to 227.